The cash register window decides whether a receipt line is a deposit by checking for the literal "PFAND:" at the start of the article number. This prefix is also known elsewhere in the till logic. Both places should recognise deposit lines the same way, so that a change to the marker cannot break the display.

In KassenFenster, the ArtikelNr property of the line view wrapper checks P.ArtikelNr for a leading "PFAND:" with an ordinal StartsWith. When it matches, the property returns an empty string so deposit lines show no article number. Everything else passes through unchanged. The string is hard-coded here. The code that creates deposit positions, probably in Kassiervorgang, has to use the same marker. If the two ever drift apart, deposit lines would quietly start showing their internal article number.

I'll move the prefix into a public constant, Kassiervorgang.PfandPrefix, and reference it from the window. I still need to check every place that writes or tests "PFAND:" and switch each one to that constant. The ordinal comparison and the null handling through the pattern match stay as they are, so a null article number still falls through and returns P.ArtikelNr. A test should check that an article number starting with the prefix displays as empty, and that ordinary or null numbers display unchanged.